The cut-parsing helpers in `CutParsingHelperUtils` are awkward to call. You have to write `CutParsingHelperUtils.CalculateDepth(cutFaces, plane, ref p)` and similar long static calls, even though each helper clearly acts on one subject: a point, a face, a list of faces or edges, or a parsed beam. The face ray-intersection checks also insist on a centre-point transform, and callers with no transform must build an identity one first. I'd like these helpers callable fluently on their subject, and the transform to be optional. Plane utilities elsewhere are getting the same treatment, so cut-parsing code should read the same way.

Today `CutParsingHelperUtils` is a plain non-static class made up of `public static` methods. Every call has to name the class and pass the subject as the first argument. That includes `DistanceFromStart(p, startPlane)`, `CalculateDepth(cutFaces, ...)`, `GetWHCurves(possibleWHCurves, ...)` and the three face ray checks. `IsUnboundLineFromFaceCenterIntersecting` and `IsUnboundLineFromFaceEdgesIntersecting` both call `centerPointTransform.OfPoint(fi.C)` directly. A caller that has no transform must therefore pass one explicitly. Passing null would fail at that line inside the try block, and the result would then depend on the catch path rather than on any geometry.

The plane helpers in the geometry utilities are becoming extension methods, such as `IsTheSamePlane`, `GetDistanceBetweenPlanes`, `IsPointInFrontOfPlaneByNormal` and `IsFaceOnPlane`. It makes sense to give this helper class the same shape. C# only allows extension methods in a static, non-generic, top-level class. So the first step is to mark `CutParsingHelperUtils` as `static`. The class sits directly in the `BelveTra.GeometryAnalyzer.GeometryParsers.Cuts` namespace, so nesting is not a problem. I still need to check two things: that the class has no instance members, and that nothing anywhere does `new CutParsingHelperUtils()` or inherits from it. Either would stop compiling once the class is static.

Next I add `this` to the first parameter of the helpers whose first argument is a natural subject. Those are `DistanceFromStart` (an XYZ), `CheckIfFacesOfEdgesArePerpendicularToPositionPlane` (the edge list), `CalculateCutLenghtByLocationLine` (the `IParsedElement`), `CalculateDepth` (the face list), and the three `FaceInfo` ray checks. `GetWHCurves` takes `this` on its candidate list. I leave `GetRederenceSide` alone, because a `CutPosition` enum receiver adds nothing. Adding `this` does not change the method signatures for existing callers. Every current `CutParsingHelperUtils.X(...)` call still compiles and behaves the same, so no call site has to move at once.

The one caveat is extensions on very general types like `List<Curve>`, `List<FaceInfo>` and `XYZ`. They will show up in IntelliSense wherever this namespace is imported. They could also clash with a same-named extension in another imported namespace. I should search for ambiguous-call errors after building, especially on `DistanceFromStart` and `CalculateDepth`.

For the transform, I make `centerPointTransform` default to `null` in both unbound-line checks. The code then uses `Transform.Identity` when it is null. I considered an overload without the parameter, but an optional argument keeps a single body and matches how the rest of the helpers take optional settings. Null-coalescing at the point of use also covers callers that pass null on purpose. For them, the face centre `fi.C` is now used as-is instead of going through the failure path. `IsLenghtenedLineFromFaceCenterIntersecting` takes no transform, so it only gains the `this`. The ray length of 1,000,000 units and the rule that any hit from any edge point returns true stay as they are.

A test should pin down a few things. Calling `fi.IsUnboundLineFromFaceCenterIntersecting(dir, faces)` with no transform must give the same answer as passing `Transform.Identity` explicitly, and the same must hold for the edges variant. Passing a translation transform must still move the tested centre point, so the optional path does not swallow real transforms. A small check that extension-style and static-style calls of `CalculateDepth` return the same depth and `deepestPoint` would confirm the refactor is purely syntactic. I also need to rebuild the projects that use this class to catch any instantiation or ambiguity.